The web SDK currently hides caller mistakes instead of surfacing them. When nonce information is requested without a secure element or nonce, it quietly sends an empty certificate list or an empty nonce. An "InvalidSignature" response with no results logs an empty error list. A client instance with no log path or prefix silently falls back to defaults. Invalid input should fail at the point of the mistake, not turn into misleading requests and logs. The REST proxy should also stop exposing its endpoint URL publicly.

Right now the REST proxy's `RetrieveNonceInformation` uses `secureElement?.Certificates` with a `new string[0]` fallback and escapes `nonce ?? string.Empty`. A null secure element therefore goes out as a request with no certificates, and a null nonce becomes a request to `/v1/nonces/` with an empty segment. The caller that builds the proxy secure element does the same, passing `secureElement?.MetaData` and possibly null certificates. When `SubmitSignedBag` sees "InvalidSignature", it replaces missing `Results` with an empty list, so the log claims an invalid signature but names no failing request. `ClientInstance` substitutes `Path.GetTempPath()` and an empty prefix when the configuration lacks them, which means a misconfigured logger writes somewhere nobody expects.

My plan is to remove these fallbacks so a null dereference or the escaping call fails right where the bad input comes in. I am not adding explicit argument checks with custom exceptions because the rest of this code does not validate arguments that way. Removing the coalescing brings these paths back in line with it. I also want to drop the public `RestUrl` property, since the URL is internal plumbing. Any callers of it still need a look before I remove it. The `System.IO` using in `ClientInstance` goes too, because only the temp-path fallback used it.

I will also remove the disposed guards in both `Dispose` methods and go back to the plain contract. Before that, I need to check whether any path calls `Dispose` twice, for example `InstanceManager.Remove` calling back into the instance, and whether the cancellation source and the REST client cope with a repeated call.

Tests should confirm that a null secure element or null nonce now throws instead of posting, and that a valid "InvalidSignature" response still logs each unverified `SignDataRequestId` with its error.